The service test for movies only proves that the intro movie plays once, and it does so by building its own state machine and setting the "play movie before intro" field by hand, copying what level initialisation does. It never checks the real route from the world map into a level. It never checks the final-scene movie at the end of the desert. It never checks that "already played" survives the app being quit and started again. I want the test to show that both movies play exactly once when their levels are played normally, stay unlocked afterwards, and do not play again after a restart.

The current S9 test loads a game state and spawns a camera. It registers a stub InGameGuiIntro scene and hangs an `AppFsmTests.TestFsm` on a GameObject. It then builds a `StateGroup` named LevelFSM that holds only a `LevelIntro`. On each of two runs it assigns `LevelFSM.playMovieBeforeIntro` from Jungle_01's `introMovie` itself, the way the comment says InitLevel would. The second pass is driven through a tailcall transition. At the end it asserts one log line for intermezzo1_DEF.mp4, that the movie is unlocked and that it is no longer NeverPlayed. So everything upstream of `LevelIntro` is faked: who sets the field, how the level is entered, and whether the played flag is saved. The outro movie is not exercised at all.

My plan is to drive both levels the way the player does. For the intro I use `LevelKit.Enter("Jungle_01")`, tap the screen, and step until `InGameGuiIntroRoot` exists. For the ending I reuse the helpers that the gameplay-end tests already have. I enter Desert_05, begin, and run into the end trigger 15 units ahead with `End(15f)`. Then I step, up to 900 times, until the `GuiLevelClearDesert` menu is asked for. That means `Enter` and `End` in GameplayEndTests have to become `internal` instead of private. With that done, the hand-built FSM and `AppFSM` are no longer needed, so that using goes.

I could instead extend the stub FSM with an outro state. But that would still set the movie fields by hand, which is exactly the gap. Persistence also needs a real restart. After each level I call `EngineHost.Shutdown()` and then `EngineHost.Reset(keepPrefs: true)`, so the next level starts from saved prefs only. The Desert level needs a fridge actor under Worlds/Desert. I place the Antarctic fridge resource at that path before beginning, which I take to stand in for a missing desert asset in the test setup.

The loop runs twice, and the expected counts depend on the run. On the first pass each movie's log count is 1 and on the second it is 0, written as `1 - run`. I assume the log is cleared by Reset, since otherwise the second count would be cumulative; that still needs a look. On entering Jungle_01 I also check that MOVIE_1B is unlocked only on the second run. This catches an outro being unlocked early, and it also proves the unlock persisted across the restart. After each level the relevant movie must be unlocked on both runs.

So the test pins down several things. Each of `AppSettings.MOVIE_1A` and `MOVIE_1B` is played from its own level's real flow. Each plays only once over two full app lifetimes. Each unlock is stored in prefs rather than only in memory. The name and the comment above the test should say this: levels are entered from the world map through LevelFSM, and the app quits and restarts between them.